The scoring helpers in ComputeResults have misspelled public names, GetSingplePlayerLoserPts and ComputeMutliPlayer. The matching achievement code has similar typos. Every caller has to copy the misspellings, which makes the API awkward to search and easy to get wrong. The names should be spelled correctly, and behaviour must not change.

ComputeResults exposes two misspelled static methods. GetSingplePlayerLoserPts only returns MINIMUM_POINTS. ComputeMutliPlayer takes a Playground and produces winnerPts and loserPts through out parameters. Playground calls both when it settles a game: the first on a single-player loss, the second for multiplayer scoring. Because the class is static and public, I can't leave an alias under the old name without keeping the typo around. I'll rename the methods in place and update the call sites in the same change, and the compiler will catch any caller I miss. The Achievements class has the same problem in OnAchievmentGranted and the AllAchievemts array, and both are private, so I'll fix them at the same time.

Nothing about the logic changes. The rank comment and the points arithmetic stay as they are. Anything that calls these methods by string, through reflection or SendMessage, wouldn't fail to compile, so I still need to search the project for the old names. A test should check that the renamed methods return the same values as before: the minimum points for a single-player loss, and the same winner and loser points for a given Playground.